The student and staff lookups in this library method filter ConstantInfo records using the bare numbers 34 and 35 for the constant category. Nobody reading the code can tell what those numbers mean, and if the category numbering ever shifts, these queries will quietly match the wrong status record. The lookups should use the named status categories so the intent is clear and stays tied to the definitions.

When Val is "Stud", the method looks up a ConstantInfo where constantName equals 34 and ShortDesc equals "A". That record becomes the Status filter for an XPCollection of StudentMaster. The "Staff" branch does the same with 35 for StaffMaster. The numbers are magic values. ConstantInfo probably already has a nested ConstantName enum with StudentAdmissionStatus and StaffStatus members that these numbers correspond to, and I should confirm both members carry exactly 34 and 35. I'll cast the enum member to int inside the string.Format call. That keeps the criteria string identical to today's and keeps both lookups behaving the same. A typed parameterized criterion would be nicer, but it risks changing how the stored column is compared, so I'll leave that for later.

The staff branch passes 'A' as a char while the student branch passes "A" as a string. Both format to the same text, so I'll leave them alone. A test should check that each branch still resolves to the same ConstantInfo record it does now and returns the same filtered rows. It should also assert that the enum values stay at 34 and 35.